Double-tapping a direction and keeping it held never starts a dash for Armin. The character should dash in the tapped direction while the key stays down and stop once it is released. The dash move is meant to be reachable this way, so this matters for play.

ArminBehaviour already tracks the double tap. It sets dTHold true when move_h is not None on the frame it checks, and doubleTap records the direction. The comment I'm adding puts that check on the tap's seventh frame. Nothing acts on these values, though, so the dash is never entered. The smallest fix is a guard right after dTHold is set. When dTHold is true, doubleTap is set, Armin is grounded, not acting, and under playerControl, he faces the tapped side, calls EnterActing, and plays s_dash. I'm not writing a separate dash loop. The comment says CheckActing drives the dash once acting is set, which fits the existing acting flow, but I still need to look at how CheckActing handles s_dash and release.

For the test, I'll use three presses of RightArrow, hold it, then run 12 frames. It should assert that the animator sheet is s_dash and that the x velocity is 2.25 to 2 places. Then I release the key and, after 5 frames, assert acting is false. The test covers only the right side, so the left branch stays unchecked.